The service-list column constants that the TV-service manager queries by (ID, CHANNEL_TYPE, DELETED, ANTENNA_TYPE) are bare integers copied from the TV service's ServiceDataTag values. If the platform enum ever changes, they silently go out of step. They should follow the platform's own definitions.

Right now the common constants class hard-codes ID as 12, CHANNEL_TYPE as 1, DELETED as 25 and ANTENNA_TYPE as 115. The comment says these are TV service ServiceDataTag values, but nothing ties them to that enum. A reader can't tell which tag each number means; "deleted", for one, is Eliminated in the platform's terms. And a platform update that renumbers the tags would leave the engine querying the wrong columns with no compile error. I'll alias Tizen.TV.Broadcast.TVService.Types.ServiceDataTag and define each constant as a cast of the matching member: ServiceID, ChannelType, Eliminated and RelatedAntennaMode.

I'm keeping the constants as int rather than exposing the enum. Callers probably pass ints already, and a const of an enum cast still compiles as a constant, so every use site stays as it is. The project needs a reference to the broadcast assembly; that still needs checking. A test could assert that each constant equals its ServiceDataTag member. Whether today's literals match the current enum values is something I still need to verify before relying on an unchanged result.